Reading a product's variants from BigBuy fails when prices or measurements come back with a fractional part, such as a retail price of 19.99 or an extra weight of 0.25. Deserialization throws, so the variant cannot be read at all. Prices, quantity price-break prices and dimensions should be read exactly as BigBuy sends them, cents included.

In the variant model, the `Rootobject` class declares `extraWeight`, `wholesalePrice`, `retailPrice`, `inShopsPrice`, `width`, `height` and `depth` as int. The quantity price-break class declares `price` as int too. Json.NET will not put a number like 12.49 into an int, so it throws, and the whole variations reply is lost. The class summary already says as much. The fix is to make all of these decimal. I choose decimal over double because they are money values, and decimal keeps 19.99 exact. Ids and `quantity` stay int, since they are counts and keys. Plain whole numbers such as a height of 2 still read fine into decimal. I'll update the summary to match.

Code that reads these properties probably does arithmetic or assignments based on int. Those callers still need a look for implicit conversions that no longer compile or that silently truncate. A test should deserialize a list of variants holding fractional prices, dimensions and a price break, and check that the exact decimal values come through, for example 12.49, 19.99 and 11.99.